Creating v2 invoices from finished tickets only works cleanly when tickets are grouped by a nullable int key, such as client, project or external order. Grouping by PO number uses a string key, and the shared invoice-building step cannot take that grouping. The invoices controller needs to accept every grouping that `CreateW8InvoiceRequest.Type` allows and still set client, project and external-order ids correctly. Getting the next invoice number should also be simple when only one number is needed. This matters because the create endpoint and its new tests depend on all invoice types working.

Today `CreateInvoice` takes an `IGrouping<int?, Orders>` and copies `orders.Key` straight into `ClientId`, `ProjectId`, or `ExternalOrderId` when no `ExternalOrders` object comes with it. That fits groupings by client, project or external order id. It does not fit a grouping whose key is another type, such as a PO number string for `InvoiceTypes.ProjectPO`. I could add a second overload, or turn the key into `int?` at each call site. Both options copy the invoice-building logic or push awkward conversions onto the callers. Making the method generic over `TKey` keeps a single body. Where an id is needed, `orders.Key as int?` works for both `int` and `int?` keys, and it gives null for a key of any other type.

That null result is the edge case I need to reason about. In the Client and Project branches, a non-int key now leaves the id null instead of failing. The doc comment already says types other than client, project, PO or quote leave those fields null, so this matches it. In the external-order branch, an `ExternalOrders` object still wins. Without one, the key becomes the id only if it is an int. A boxed null `int?` key also gives null, which matches what the old code did for a null key. I have not rechecked the ProjectPO branch itself here, and I should confirm that it takes its values from `groupedObject` and not from the key.

`GetNextInvoiceNumber` gets a default of null for `lastUsed`. A caller that needs one number can then call it without passing anything, and the MAX lookup runs as before. Callers that hand out several numbers in a row still pass the last one. In `GetNextInvoiceNo`, the `Authorize` call with a named `requestAllowsInactive` argument probably does not match how the other endpoints call it, since they pass `true` by position. I will use the same positional form and drop the comment that goes with the named argument. The callers of `CreateInvoice` then need to pass their groupings as they are, whatever their key type, and I need to check each one.

Tests should check three things. Client-grouped tickets must produce invoices whose `ClientId` matches the client, with correct totals and consecutive numbers. Project groupings must set `ProjectId`. A PO-number grouping must create invoices without error and leave the key-derived ids null. An external-order grouping with no `ExternalOrders` object should still set `ExternalOrderId` from an int key.